In the MXG self-test filter measurement, SW_Fault test conditions whose frequency is above the instrument's maximum still run through the measurement and user-response loop. A condition exactly at the maximum is also treated as out of range. Above-maximum conditions should be skipped, and at-maximum ones measured.

For each filter index, the code logs the temperature correction and then enters the do loop that waits for the user response. Inside that loop, an SW_Fault condition only gets its frequency set on the DUT when modFilterCtrl is strictly below instMaxFreq. A condition whose modFilterCtrl equals instMaxFreq therefore never gets its frequency set, although the instrument can reach it. A condition above the limit still enters the loop and whatever follows inside it. I haven't traced that path, but it probably measures or prompts at a stale frequency.

I'll make two changes. First, right after the temperature-correction logging and before the do loop, I skip the filter index with continue when the condition is SW_Fault and modFilterCtrl is greater than instMaxFreq. Skipping there, rather than branching inside the loop, means no partial measurement or user prompt happens for that index. The logging above still runs for it, which is acceptable. Second, I relax the inner comparison to less-than-or-equal, so the maximum itself is included. After the early skip, that inner check always passes for SW_Fault conditions. I keep it as a harmless guard.

A test should pin down three cases: a condition exactly at instMaxFreq has its frequency set, one above it produces no measurement or prompt, and non-SW_Fault conditions are unaffected.